The tools panel in the chat-list control shows every enabled tool in every permitted business-type group, whatever rights the logged-in account has. Staff therefore see and can open tools they are not allowed to use. Each account should see only the tools it holds rights to, and a group with nothing left to show should disappear. The main window also needs to open system-menu items and the default welcome screen the same way tools open.

Right now RefreshToolsClick walks the groups, filters them by business type, and skips an item only when item.Disable is set. User rights play no part. ToolItem_Click builds the form through CreateToolForm and then either shows it modally against this.FindForm() or plain-shows it. My fix is to skip any item for which BLL_ErpUser.GetRights(group.KeyName, item.KeyName) is false. Checking the group key and the item key together fits how rights are keyed, and administrators get everything. After the item loop, a group whose plItems panel is still empty should not add its button or panel. Otherwise the header sits over nothing.

The main dropzone form now has to open system-menu entries and the auto-opened welcome screen. I don't want to copy the opening logic there. Instead I'll pull the body of ToolItem_Click out into a public static OpenTool(item, owner) that takes an IWin32Window owner. The instance handler then just passes this.FindForm(). The ShowDialog branch keeps its using block, but it hands the dialog the owner it was given. Because the method is static, callers need no instance of the control, and the main form can pass itself as owner.

Edge cases: a group whose items are all disabled or unauthorized must vanish completely. The same goes for a group that had no items to begin with. A test should check four things. An account without rights for a tool never sees its button. A group with no visible tools adds no controls to plTools. Admin accounts see every enabled tool. OpenTool honours OpenMode, opening modal with the given owner only when OpenMode is ShowDialog.